FrmNeuerKalender still clears the calendar's appointment text and background colour through the old set_termin and set_terminFarbeHintergrund calls. The calendar's entry data should be written directly through the indexed termin and terminFarbeHintergrund properties, so that this form matches ClassKalender's access style and keeps compiling.

In two places FrmNeuerKalender walks every month from 1 to 12 and every day from 1 to 31. It blanks each entry with ClassKalender.set_termin(i, j, "") and resets the background with set_terminFarbeHintergrund(i, j, Color.Transparent). The first place clears the data when a new calendar is made. The second clears it so no stale values show before the zoom text is updated. These setter methods are probably going away or already gone in favour of parameterised properties termin(i, j) and terminFarbeHintergrund(i, j), so these call sites need to assign through the properties instead.

Behaviour has to stay identical. The loop bounds, the empty string and Color.Transparent stay as they are. Only the access form changes. I still need to check other callers of the old setters elsewhere in the project. A check should confirm that after creating a new calendar every day shows no text and a transparent background.